The MaCC cost amounts entered on the manufacturing operation form (BXPPSMANOP) have no coverage in our client-driven tests. When a user types cost lines into the operation's MaCC folder and adds the operation, those amounts should be stored as the operation's own cost amounts. When the operation is found again with Find, they should show in the grid once more. We already check this for work centers and the bill of materials, but not for the operation form itself. A regression there would silently drop or misattribute cost data, so we want a test that pins this behaviour down.

The test class already drives forms through the scripted client with commands such as "menu", "set", "click", "setcell" and "rows". One test confirms that cost amounts typed on a work center are stored against that work center in [@BXPMACCCOSTAMOUNT]. Another covers the bill of materials operation details. The manufacturing operation form, opened through UIFactory.NewFrm_ManufacturingOperation, is the remaining J72 case. I want one more fact that follows the user's path on that form.

An operation needs a valid work center feature before it can be added. So the test first adds a cost type with AddCostType, then uses an ADO.NET transaction to insert a resource feature of type WorkCenter. It also inserts a work center and a work center feature that links the two, and commits. On the form I switch to add mode with menu 1282 and fill Name, DescriptionTrans, JobTimeConvertedTrans and WorkCenterFeatureTrans. Every value except the job time carries myKey so parallel or repeated runs do not collide.

The MaCC folder is BXPPSWCCAP and the grid is BxPMCCCA. The grid does not have an empty row until it is clicked, so the test clicks the grid before writing CostType and JobAmount into row 0. Without that click, setcell would target a row that does not exist. Pressing button 1 must not produce "smt_Error".

For verification I prefer a round trip through the UI over a direct SQL count like the work center test uses. The task is about what the user sees again: find mode (menu 1281), set Name, press 1, then read the grid rows. Checking that the cost type code appears in those rows shows the amounts were saved under the operation and are loaded back for it. The form is closed before the final assertion so a failure there does not leave it open. No production code needs to change; this only adds a test.